The client's receive path drops or corrupts messages and can stall. Every completion is queued as a full 64-byte message even when fewer bytes arrived. A closed connection or socket error keeps producing garbage messages in a loop. If the socket completes an operation synchronously, that completion is silently lost: receiving stops, or the send gate never reopens so later sends time out. Sending can also be attempted before the connection setup has created the send arguments.

The client should queue only complete 64-byte messages and stop receiving cleanly on error or disconnect. It should also handle synchronous completions for both sending and receiving, and it must not try to send before it is ready.

Right now receiveEventArgs_Completed clones transferBuffer into Messages unconditionally, raises OnMessagesReceived and reposts ReceiveAsync. It never looks at SocketError or BytesTransferred. A short read therefore yields a message that mixes new bytes with stale ones. A zero-byte read at graceful close, or an error, enqueues junk and reposts, which probably spins. Both connectEventArgs_Completed and the receive handler also ignore ReceiveAsync's return value. When it returns false, the Completed event won't fire, so the receive chain dies. SendPacket has the same issue: if SendAsync finishes synchronously, whoever normally sets m_evSendComplete never runs, and every later send blocks for SEND_TIMEOUT_MILLISECONDS and fails.

For receiving, I want one loop in the completion handler. It bails on a non-Success error or zero bytes. It accumulates by advancing the buffer window with SetBuffer(offset, count) until e.Offset + BytesTransferred reaches BUFFER_SIZE. Only then does it clone, enqueue, notify and reset the window to 0/BUFFER_SIZE. The loop keeps going while ReceiveAsync returns false. That handles synchronous completions without recursion, so a burst of already-buffered data can't overflow the stack. I'm choosing this over calling the handler recursively from inside itself. In connectEventArgs_Completed, the first post can just invoke the handler directly on a synchronous return, because the loop takes over from there. One subtlety: in that case ConnectedToServer is set only after the handler returns, and listeners might run before it. That matches "set after the first receive is posted" loosely, and I accept it.

For sending, when SendAsync returns false I set m_evSendComplete myself so the gate reopens. SendPacket also gains a null check on sendEventArgs. The summary says sendEventArgs is only created in connectEventArgs_Completed, and socket.Connected can already be true before that handler runs. Relying on Connected alone is therefore a race. I'll update that doc comment, and the receive handler's summary, to describe the new behaviour.

Tests should pin down several cases. A 64-byte message delivered in fragments, for example 10 then 54 bytes, must produce exactly one queued message with the right contents. Two back-to-back messages must produce two entries. A zero-byte read or socket error must stop receiving without enqueuing anything. Synchronous receive completions must keep the loop alive. After a synchronously completed send, the next SendPacket must not wait for the timeout. Calling SendPacket before the connect handler has run must return false.